Exporting data to a CSV file that is locked, for example because it is open in Excel, currently fails with an unhandled exception instead of telling the user what went wrong. The export should instead show a message titled "Daten exportieren" that explains the failure, and the program should keep running. We also need a test that pins this behaviour down.

In the export button handler, the code currently calls Exportieren(dialog.FileName) directly once the SaveFileDialog returns OK. When the target file is held open elsewhere, the write throws, and nothing in that handler catches it. I am restructuring it so the handler returns early when the dialog is not confirmed, wraps Exportieren in a try/catch, and shows ex.Message in a MessageBox captioned "Daten exportieren". That matches how the edit path now reports its errors with a caption of its own. Catching generic Exception is deliberate: locked files, missing rights or a bad path should all reach the user as a message.

For the test, I hold Export.csv with a FileStream opened with FileShare.None while clicking ButtonDatenExport. Three modal windows open in turn. First comes the save dialog, where I put the full path into the combo box showing "Export.csv" and press accept. Then comes the overwrite question, which I also accept. Last is the error box, whose title I record before closing it. This nesting depends on BeiDialog picking the most recently opened modal form (LastOrDefault), because the earlier dialogs are still open underneath. The test needs System.Linq for OfType and Single. It asserts the caption, not the exception text, since the exception text probably depends on the system language.